The FindByPK methods on CGMovT_NumProt accept an extraWhere condition but silently ignore it, so a caller's extra filter has no effect. When extraWhere is given, the lookup should return the row only if it also satisfies that condition. Otherwise it should return null. This should hold for all three overloads.

Today the key-field overload of FindByPK runs findByPK with Cd_CN, NumProt and Year_DtReg and returns FirstOrDefault. It never touches extraWhere. The PK and object[] overloads drop the argument before delegating, so even a fixed base overload would not receive it. A caller restricting the lookup gets the row back regardless of the extra condition. That is misleading, because the signature promises a filter.

I'll have the base overload build the query from findByPK and, only when extraWhere is non-null, narrow it with query.Where(extraWhere) before taking FirstOrDefault. Null keeps today's behaviour exactly. The other two overloads then just forward extraWhere. The same pattern is being applied to sibling entities like CN, MG and RRConfig, so this one should match them. A test should check that a matching key with a failing condition yields null, and that a satisfied or null condition returns the entity through each overload.